After uninstalling, the Access install folder is left on disk. The cleanup step that should remove it once the uninstaller exits never does its job. The folder needs to be gone after uninstall so users aren't left with leftover files.

The uninstaller runs as Access-Uninstall.exe from inside InstallDirectory, so it cannot delete the folder itself. It hands the job to cmd, started through ComSpec with CreateNoWindow, UseShellExecute false and a hidden window. That cmd is meant to wait about 2 seconds and then run rmdir /S /Q on the folder. The wait uses timeout /T 2 /NOBREAK. In a shell with no console window, timeout fails at once, so rmdir fires while this process still holds the exe open. The delete then fails and the folder stays.

Showing a console would be a visible flash, which the hidden start is clearly meant to avoid. I'd rather keep the hidden start and swap the wait for something that needs no console. ping -n 3 localhost sends three echoes about a second apart, which gives roughly the same 2-second gap, and its output already goes to NUL. The comment should say why ping is used. A test should check, after a real hidden uninstall, that the folder is gone a few seconds later.